The unset sentinel value -1.23432101234321e+308 is typed out as a raw literal in many geometry types, including the torus, circle, spiral, interval and point types. A single typo would silently break IsUnset checks. All of these types should use one shared definition of the sentinel so they stay consistent.

Right now CcTorus spells the sentinel -1.23432101234321e+308 directly in two places. It appears in IsUnset, which compares _majorRadius and _minorRadius against it, and in the static Unset, which builds a torus with that radius for both. The same literal is repeated across CcCircle, CcSpiral, CcInterval, the point types, CcEllipticArc and the ToCoordString formatter. The integer sentinel -1234321012 is repeated in CcRegularPolygon, and the 2.3283064365386963e-10 zero tolerance is repeated in the point rotation code. If even one copy differs by a digit, the Unset instance and IsUnset stop agreeing with each other. I plan to point everything at CcMath.UnsetDouble, CcMath.UnsetInt and CcMath.ZeroTolerance. The type that already had its own private UnsetDouble constant will alias the CcMath one rather than keep a second copy.

The exact double value has to stay the same, because IsUnset relies on exact equality. The CcMath constant also needs to be a compile-time const so the private const alias can still compile. A test should assert that CcTorus.Unset.IsUnset is true, and the same for the other types. It should also check that the CcMath constants equal the old literal values, and that ToCoordString still returns CcCommon.Unset for the sentinel. I still need to search the rest of the project for any remaining copies of the literals.